The celebration count-up font and rect can be registered for the main area, but nothing is ever drawn with them, so big-win celebrations show no count-up. The count-up should appear centred in the given rect, kept within its width, and start hidden so the celebrations can fade it in.

Right now InitCelebrationCountupFont only stores pFont_CelebrationCountup and pRect_CelebrationCountup. There is no sprite built from them, so nothing visible exists for the celebration sequences to update or fade. I want the init call to also build pSprite_CelebrationCountup: a PhantomSprite created from empty text in the given font, with its mid position at the rect's centre and its drawing limited to the rect's width. Its fade level starts at 0 so it is invisible until a celebration raises it. Building it here, next to the font and rect, keeps everything the count-up needs in one place, rather than building it lazily on the first celebration.

The pSprite_CelebrationCountup field probably still needs to be declared. The celebration and draw code that sets its text and fade level also still needs a look. Calling init twice replaces the sprite, and any old one is simply dropped. A test should check that after init the sprite exists, has empty text, is centred on the rect, has its width limited to pRect.w, and has a fade level of 0.